Calling Fill with a WHERE clause more than once on the same STMEMBERPAY table adapter goes wrong. Each call appends its filter to the select command, and the filter stays there. The second call then runs broken or doubly-filtered SQL. Each call should run the base query plus only its own filter.

Right now Fill points the adapter's SelectCommand at CommandCollection[0]. It then overwrites that command's CommandText with the current text plus aWhereClauseSql, and nothing ever puts the text back. The command is cached in _commandCollection, so the concatenation carries over between calls. After a couple of calls the SQL holds two WHERE clauses, which is probably a syntax error, or it quietly carries a stale filter. I want to keep the base SQL in a local, build the query from it, and restore it once the fill is done.

The restore has to sit in a finally block around Adapter.Fill. Fill can throw, for example on a bad clause or when the 240-second CommandTimeout runs out, and the command must not stay polluted after that. This is not thread-safe, since the command object is shared. Other Fill or GetData overloads in the file that concatenate the same way probably need the same fix, and they still need a look. A test should call Fill twice with different clauses, and also call it once with a clause that fails. Each time it should check that CommandText afterwards equals the original base query.